The binding's contract interfaces, such as IOnPlaybackReadyListener, are declared without any way to wrap a Java object that implements them. When Java code hands one of these listeners to managed code, there is nothing to bind it to, so the call fails. These interfaces should work in both directions, like the standard Xamarin.Android bindings.

Right now IOnPlaybackReadyListener derives from Java.Lang.IObject and carries only the Java name plus DoNotGenerateAcw=true in its Register attribute. No invoker type is named. The runtime therefore has no managed type to build when a Java-side implementation reaches C#, so callbacks or returned instances of this interface can't be wrapped. I'll use the three-argument Register form with an empty signature and the fully qualified invoker name, Com.Jaltetor.Media.Player.Contract.IOnPlaybackReadyListenerInvoker. The interface will derive from Android.Runtime.IJavaObject, which is the usual shape of a generated binding.

IStreamer, IVideoSizeListener, IMetaDataConsumer and IDownloader in the same contract namespace get the same treatment. Each needs a matching invoker class that validates the handle, caches the class reference, and forwards each method over JNI. There is a separate Com.Jaltetor.Wsdk.Streaming.IStreamer. Its invoker must stay distinct from the contract one, because they are different Java types. A test should pass a Java-implemented listener into managed code and check that it resolves to the invoker and that its callbacks dispatch.